When a unit of measure (or a risk entry) cannot be found, the error message does not name the record. The placeholder that should say "UOM" or "Risk" stays unfilled. Users should see which master record is missing, and a test should confirm the message text.

In the "does not exist" branches for Risk and UOM, the code builds a list holding the entity name. It then calls CMsgManager.GetMessage for CommonMaster message 3 with null instead of that list. The message therefore never gets its subject substituted, and the list is built for nothing. The fix is to pass the list, so message 3 is filled with "Risk" or "UOM". I am not going to add a separate hard-coded message per entity. The template already takes a parameter, and both branches already prepare one. It is worth checking other callers of message 3 for the same null argument.

The existing test removes a unit that no longer exists. It expects the generic "The unit of measure does not exist." I am changing that assertion to expect "UOM does not exist.", which pins the substitution itself. That exact wording assumes the template reads "{0} does not exist." and probably needs confirming against the message store. The Risk branch gets the same fix but has no matching assertion here.